The public property that holds the raw "C" contact-wear string in the Ekip UP module is named as if it belonged to B. This misleads anyone reading the code or using the model. The name should clearly say it carries phase C's value, while JSON binding and the parsed result stay exactly as they are.

Today the string bound by JsonProperty("C") is called ContactWearBString. The getter that turns it into an int also reads ContactWearBString. It first tries int.TryParse. If that fails, it calls long.Parse, then wraps values above int.MaxValue into the negative range before casting. The behaviour is correct, but the name probably comes from copying the B member. A reader could easily think the C getter is wired to B's data, or edit the wrong member. I will rename the property to ContactWearCString and update both reads in the getter. I will leave the JsonProperty("C") attribute alone, so the JSON shape does not change.

Because the property is public, I still need to search the project for any other use of the old name. No other file is meant to change, so I expect the only references are in this getter. The parsing logic and its edge cases stay the same. Null or non-numeric text still makes long.Parse throw, and values beyond the long range do too. A test should deserialize a payload with "C" above int.MaxValue and check that the string lands in the renamed property. It should also check that the int getter returns the same wrapped value as before.